When encoding a captured frame fails partway, the graphics capture keeps returning the old cached PNG on later reads, even though that frame has already been consumed. A failed frame should clear the cached result, so the next read waits for a fresh frame and encodes it anew.

The method takes the newest frame (consumed from latest, per the existing logic), disposes it through a using block, and, if the frame's SystemRelativeTime matches the cached timestamp, returns the cached encoded result without re-encoding. Otherwise it normalizes the bitmap, calls LoadPixels and then CompleteFrame. If any of these throws, encoded and previousPixels still describe an older frame. The failed frame is already gone from latest, so the next call can take the cached path or compare against stale pixels. The cache then claims to stand for content it no longer matches.

I wrap the body in a try and catch everything. In the catch I set encoded and previousPixels to null and rethrow, so the caller still sees the original error. This is simpler than resetting the cache at each separate failure point, and it also covers the validate path inside CompleteFrame. I still need to check that nulling encoded really makes the next read wait for a new frame. A test should make an encode step throw once, then confirm that the next read returns a freshly encoded frame and not the old PNG.